The module panel's code chooses behaviour by comparing base board IDs and module unit types against bare numbers such as 1191248128, 512, 33280 or 50208. A reader cannot tell which board or module each number stands for. The same values also appear in other files that work out module indexes and input/output types, so one wrong digit in any of them silently sends a module down the wrong path. I want every one of these comparisons to name the board or module type it means. Which detail view, analog control or "add" rule applies to each unit must stay exactly as it is today.

Today the panel makes its decisions on raw integers. The "add" button is enabled only when m_manager.m_nBaseBoardID equals one of three literal board IDs. When a module is selected, a switch on Mod.unit_type picks one of five views: usDetailsIn for thirteen digital types, usDetailInOut for two mixed types, and usAnalog1, usAnalog2 or usAnalog3 for groups of analog types. A second switch on unit_type then routes data refresh to UpdateDataVA, UpdateDataTemp or the UpdateData methods on the analog controls. Every case label is a number like 4160 or 49920, so nothing in the code says which module it is.

That is the whole problem. The behaviour is fine, but it cannot be checked by reading. The analog groupings in the refresh switch must line up with the groupings that created m_AnalogSettingCtrl, m_AnalogSettingCtrl2 and m_AnalogSettingCtrl3. With bare numbers, the only way to confirm that is to compare digits across the two switches by hand. The companion file that computes index offsets and input/output direction repeats 1024, 8320 and 8352. A typo in either place would compile cleanly and misbehave.

I'm giving each value a name on IodManager, for example TYPE_DDI32DK, TYPE_AMI2HT, TYPE_ARI8HT and BBID_LT3300L, and using those names everywhere the literals appear. IodManager already owns m_nBaseBoardID and is passed around as m_manager, so it is the natural home. I considered an enum, since the code suggests one. But unit_type and m_nBaseBoardID are probably plain integers, and an enum would force casts at every comparison and every switch. The names must be const, not static readonly, because C# case labels need compile-time constants.

The mapping has to be exact. Each case label must become the constant whose value is that literal, with no value reused under two names. Within one switch, two names that resolved to the same number would be a compile error. That catches some slips, but not a name attached to the wrong number. So I'll check each value against its name one by one, especially the close analog values: 50176 and 50304 share a branch, while 50208 falls into a different one. The usAnalog1 group in particular has to stay split as it is now. AMI2HT and AMM3HT go to UpdateDataVA and ALM3LT goes to UpdateDataTemp, while AMO1HT has no refresh case at all, and that must not change.

Beyond this panel, the other file's switches on 1024, 8320 and 8352, covering index offset, index number, in/out direction and variable type, move to the same constants. Other switches on unit_type or the board ID probably exist elsewhere, and a project-wide search for these literals still needs to be done. That way no stray numbers are left next to named ones.

A test should lock down that nothing moved. For each constant, assert its value equals the literal it replaces. For each unit type, assert which detail control the selection switch creates and which update method the refresh switch calls. Assert that the add button is enabled for exactly the three board IDs and no others. For the 32-point modules, confirm that the index offsets and in/out types come out the same as before.